When an uploaded filing batch is submitted successfully, its XML files should move from their current status folder into a batch folder (file type plus batch number, e.g. "T42") under the submitted directory, and the old folder should be removed. On non-Windows systems this fails: the backslash is not a path separator there, so the folder names come out wrong, the moves find no files and the folders disagree with the batch's status. Submission should file batches correctly on any platform, Windows included.

In the submit path, once `uploadFile.noError` is true, the code builds the batch folder path by concatenating a configured directory, `xmlFileType`, `xmlBatchNo` and a trailing "\\". It does this for the new submitted folder passed to `CreateNewBatchFolder`, for the source folder passed to `fs.GetFiles` and `fs.MoveFile`, for the move target, and for `fs.RemoveFolder`. On Windows that works. Elsewhere the backslash is just an ordinary character, so "T42\" becomes a literal name instead of a directory with a separator after it. Other code, such as the test that checks for files with `Path.Combine`, expects real subfolders, so the two sides never match.

The smallest fix is to use "/" as the trailing separator in these five places. Windows accepts forward slashes in paths, so nothing changes there, and Unix-like systems get a real directory. I could use `Path.Combine` or `Path.DirectorySeparatorChar` instead. But the helpers take folder strings with a trailing separator, and the concatenation style is used all through this block. Swapping the character keeps the string shape these callers probably expect. I'll also update the comment's example to "...T42/". Other places in the project that build batch paths with "\\" still need a look, because a mismatch between them would break the move again.

A test should submit a batch and check three things: the files end up in the type-plus-batch folder under the submitted directory, the source folder is gone, and the status changes only after the move. Because `RemoveFolder` runs after the loop, the test should also confirm that no XML file is left behind when the source folder is removed.